Fame can currently be pushed outside its sensible range. Loading a save also triggers the "fame decreased/increased" and goodness change popups as if the player had just earned or lost points. On top of that, cards of the "特殊" type get no attribute seed when stats are rolled. Fame should stay within 0–5000, loading should restore values quietly, and "特殊" cards should roll stats like melee cards.

The MyFame setter compares the incoming value to _myfame and calls InfoShow with the difference. So any assignment goes through unchecked and shows a message. I'll clamp the value with Mathf.Clamp(value, 0, 5000) at the top of the setter. Then both the stored value and the reported difference reflect the bounded amount. The load routine assigns MyGood and MyFame through their setters, which announces spurious changes right before "读档成功！". Writing straight to _mygood and _myfame avoids that. It does mean loaded values skip the clamp and whatever else the setters do, so I should check that the UI refreshes those fields some other way after a load.

In the stat-rolling switch, "特殊" has no case. It should fall through to the "近战" seed { 1, 3, 5, 6, 8 }. The parallel Cards class needs the same clamp and load edits, plus the "特殊" case in both of its switches. Tests should cover fame clamped at 0 and 5000, a silent load, and a "特殊" card getting the melee seed.